In the database context, a local variable is called connectionString but holds only the user's application-data folder path. It is not an actual connection string. Readers of OnConfiguring and BackupDatabase get misled when they follow how the SQLite data source and the daily backup path are built. Rename it so the name says what it holds. The database location and backup behaviour must stay exactly as they are now.

Right now OnConfiguring and BackupDatabase each call Environment.GetFolderPath with SpecialFolder.ApplicationData and store the result in a local named connectionString. OnConfiguring then prefixes it with "Data Source=" and appends "/DRARELIA.sqlite". BackupDatabase builds a target of that folder, a backslash, today's date formatted as "yyMMdd" and "-DRARELIA.sqlite", and copies the live file there if the target does not already exist. Only the UseSqlite argument is a connection string. The variable is just a folder, so its name suggests the wrong thing. I am renaming it to appDataFolder in both methods. It is a purely local rename, so no other member or caller depends on it. Other files in this pass are getting the same kind of name cleanup, such as Yesterday becoming OneWeekAgo.

I considered pulling the folder lookup into a shared field or helper, since both methods repeat it. I am keeping this step to naming only so that behaviour cannot shift. For the same reason I leave the stray double semicolon and the mix of "/" and "\\" separators alone. A test, if any, should confirm that the data source string and the dated backup file path come out unchanged.